Several stock reports mishandle units and the expiry filter. In the warehouse stock list, ticking "only not expired" does the opposite of what it says: expired batches are counted when the box is ticked and left out when it is not. When quantities are shown in the stock unit, a product that has no stock unit should fall back to its base unit, but it does not. For an inventory counted in a non-base unit, the valuation footers total the raw counted figure, and the difference list reports differences that are not there. Reports must match the actual stock.

Start with StockWarehouseList. The variant clause that excludes expired batches is only built when chkOnlyNotExpired is not "-1". A ticked box is "-1", so the filter runs backwards. The fix is to apply the clause when the value equals "-1". The comment on the correlated subquery already describes excluding expired variants, so only the condition is wrong.

CountingList and SessionPosList both try to fall back to the base unit when quantities are shown in the stock unit (bShowInLME in CountingList, the "LME" case in SessionPosList) and the product has no stock unit. CountingList tests IsDBNull on the Unit field right after assigning it the stock unit's sValue. SessionPosList tests IsDBNull on HIDDENStockUnit.sValue. Because sValue is a string accessor, it probably returns "" for a NULL column, so IsDBNull is never true and the fallback never fires. The product then shows a blank unit. Comparing sValue to "" covers both NULL and empty. That is a smaller change than reworking the field accessors, which other callers rely on.

ValuationList builds its footer totals in SQL as sum(balanceCount * PriceClose). Its rows convert the counted quantity to base units, so when the count is in a unit like Kart, the footer and the rows disagree. I can't call ProductUnit inside an aggregate, so I'll mirror its rule in SQL. The conversion is the UnitConversion from tdProductUnits for the product and ISNULL(InventoryUnit, Unit), defaulting to 1 when no row exists, since a unit without a tdProductUnits row counts as the base unit. Both the group footer and the grand total use the same query shape, so I'll define that expression once as a constant and use it in both places. The open side stays balanceSystem * PriceOpen, because BalanceSystem is already in base units.

DifferencyList filters "only differences" with BalanceSystem <> BalanceCount, which compares 24 Stk with 2 Kart and calls it a difference. I'll compare the two quantities in base units. BalanceCount gets the same conversion as in ValuationList. For symmetry, BalanceSystem is multiplied by the conversion for Unit, which falls back to 1 when no row exists. Float rounding could matter in theory, but the conversions here are plain numbers.

The existing ST fixtures don't exercise any of these cases, so the tests need their own data. I'll add product SX-1 with base unit Stk, no stock unit, and a Kart of 12. It gets one live batch of 10 Stk and one expired batch of 5 Stk in its own warehouse. It also gets a session position of 3 Stk, and inventory 9401 that counts 2 Kart against 24 Stk. The rows should be inserted once per run, guarded by a shared flag under a SyncLock, because xUnit builds the class once per test.

The tests should pin down the following. A theory shows the ticked filter giving 10 Stk and the unticked one 15 Stk. For the fallback, CountingList in LME shows Stk for SX-1, and SessionPosList with cboUnitType LME shows 3 Stk. The ValuationList grand footer shows 24.0000 on both sides with a 0.0000 difference. The DifferencyList with only differences reports "Keine Daten vorhanden."